ExcluirByPerfil opens a gestaopubEntities context that it never uses. Each delete step opens its own. The same unused context wrapper sits around several Salvar and Alterar methods in other Business classes. The wasted context should go, leaving behaviour unchanged, so the code is clearer and no needless connections are created.

Right now ExcluirByPerfil wraps its body in a using block that creates a gestaopubEntities named d. Nothing inside touches d. GetAllByPerfil loads the ViewPefilTaf rows for the profile. For each row, GetByID turns it back into a PERFILTAF and Excluir deletes it. The outer context is just created and disposed, adding overhead and suggesting a shared unit of work that does not exist. I'll drop the using block and keep the loop exactly as it is, along with the comment explaining why the view row is converted. The odd indentation from the old block also goes. I could instead thread d through GetAllByPerfil, GetByID and Excluir to make this one transaction, but that changes behaviour and signatures. This cleanup should stay behaviour-neutral, so I'm not doing that.

The same pattern shows up in other files, where Salvar or Alterar wrap a ClasseBaseDao Inserir or Atualizar call in an unused context, so those get the same treatment. A test should check that ExcluirByPerfil still deletes every PERFILTAF for the given profile and leaves other profiles untouched. It should also cover a profile with no rows, which should be a no-op.